The menu network tests start matchmaking by calling the network layer directly, so they never use the buttons a player actually presses. A break in the path from the main menu's Play button through the matchmaking panel could go unnoticed. The tests should drive matchmaking through the real UI, for both solo random games and private games.

Right now the random-game test goes online and calls Net.JoinRandomGame directly. The private-game test sets GameController.SelectedGameType to SQUAD and calls Net.CreateGame(true). Both then check the BLITZ level and the room properties (the random-game test also checks the connecting prompt): open, visible and 18 max players for the random game, not visible and 16 for the private one. These checks show that networking works, but they skip the menu wiring. That wiring is what players depend on.

I'll replace each direct call with MenuWorld.Press. First it presses "PlayButton" on MenuStart.Instance. Then it presses "matchmakingPanelObj/SOLOButton" or "matchmakingPanelObj/PrivateGameButton" on MenusManager.Instance(). The existing room assertions stay as they are, so they now also cover the button handlers. One point to check: the other menu tests suggest that pressing Play resets the selected type to SOLO, yet the private test still expects 16 max players after setting SQUAD. Tests in other files move the same way, toward pressing real buttons instead of calling methods directly.